The printing paths of the leader-billing overview are not covered by any test, and the receipt test only proves that printing fails. That is because the test machine has no printer, so every job ends in an InvalidPrinterException. The test run now gets a CUPS PDF printer that writes its jobs to ~/PDF. With that in place, I want a test that opens the leader billing page, prints the overview from its preview's print button, and checks that the printed page really holds the leader's name and course dates. The receipt test should also expect printing to succeed.

Today the tests stop wherever a print job begins. The receipt test in the other file wraps the whole dialog flow in Assert.Throws and expects an InvalidPrinterException as the inner exception, because the machine has no printer. No test touches the print button of the leader billing page (barButtonItemPrint on teamleiterAbrechnung) at all. So whatever goes to paper is never checked. Once .ci/run adds a PDF printer as the default printer, that receipt assertion becomes false and has to turn into a plain successful call.

For the new test I build a leader "Drucker, Doris" with dates a year back through the existing Kursleiter helper. I open the page through Verwaltung with tileItemKursleiterABrechnung and narrow the gridOP view with ApplyFindFilter. Then I hide every column except StartTime and DisplayName. A page full of columns could cut off or wrap the texts I want to find, and with those two left alone the name and dates should fit. I could read the preview's document in memory, but that would skip the real print path the button takes. Reading the PDF the printer writes proves the job truly went out.

Printing runs through MitDialogen: clicking the toolbar item opens the preview form, and in it I press "Drucken" and close the form. The CUPS printer writes its file a little later, so I poll up to 100 times, 200 ms apart. Each time I refresh the ~/PDF directory and take only the PDFs written since a second before the click, so older files from earlier runs cannot make the test pass. Each file goes through pdftotext with its output sent to stdout, and the loop stops once the name shows up. The directory may not exist yet, so I check Exists before listing it.

The assertions pin down that the text contains "Drucker, Doris" and the ToShortDateString of every date's StartTime. That way both the name and the dates are shown to reach the page. The test depends on pdftotext being installed and on the printer setup in .ci/run, which probably needs a check in the CI script.